This file still refers to the old, scattered identifiers for local game events, network message codes, delivery options and the pickup falling modes. The rest of the project has moved to one consolidated set of event IDs, match UDP message IDs and channel types, and to throw/drop naming for pickups. Until this file follows, it won't build against the new definitions. Player loading, offline-earnings notifications, storage-box sync and item throwing need to use the same identifiers as everything else. The behaviour should stay the same: the same payloads, sent at the same points.

Right now this file mixes several naming schemes. Player load dispatches the inventory-slot change through LocalGameEvent.ELGE_PLAYER_INV_INDEX_CHANGED and the tasks-loaded signal through ELGE_GAME_TASKS_LOADED. Offline earnings and storage-box sync go out under UDPMsgType codes, with delivery set by RUDPPluginProxy.NQOS.RUDP_GTEAM_OPTION.RUDP_OPTION_HOST_DEFT. Throwing a pickup chooses between EFallingType.Far and Near. Other files are already moving from GameEventDefine, GlobalEventID, EProtoCode and MessageTypes to EventID, MatchUDPMessageID and ChannelType. This file has to follow, or it will stop compiling once the old enums are gone.

The fix is to map each old identifier to its counterpart in the consolidated set. Keeping a compatibility layer of aliases from the old enums would only leave two vocabularies side by side, and a mixed state is the very problem being cleaned up. So I rename at each call site and leave the surrounding logic alone. Far becomes Throw and Near becomes Drop, still chosen by isFar. The slot index is still dispatched as a UInt32 right after pInv.Select. The tasks event still fires only when p.IsLocalHosted. The offline-earnings paths keep their current order. In one branch ClearAnimalInventory runs before the send, and in the other it runs after. I am not reordering either one here.

Some mappings change names enough that I want to check their meaning. ELGE_GAME_TASKS_LOADED becomes EventID.GAME_TASK_ADD, and "loaded" and "add" are not obviously the same thing. The listeners for GAME_TASK_ADD still need a look, to confirm they expect a bulk-load notification with no payload. The same goes for INVENTORY_CHANGE_SELECT, whose handlers should accept the slot index as a UInt32. CS_RUDP_Sync_StorageBox_NTF becomes RUDP_STORAGE_BOX_SINGLE. The receiver of that ID should decode the same storagebox message, with UniqueID and InventoryItems.

For delivery, RUDP_OPTION_HOST_DEFT becomes ChannelType.ReliableSequenced. That fits how many of the other converted sends in the project are written, for example the chemistry and fishing messages. Offline earnings and storage contents must not be lost, so a reliable, ordered channel is the right choice. Whether the old host-default option had the same ordering guarantee is probably moot now, but sequenced delivery should not break anything for these one-off notifications.

LastEnergyGenTime is assigned from sl_player without the explicit double cast. That only compiles if the two field types agree or convert implicitly. Since the message definitions are being regenerated alongside these IDs, I need to confirm the new type of SL_Player's LastEnergyGenTime, so that no precision or unit change slips in silently. The other files in this migration also need to be finished together, because any leftover reference to the old enums will fail the build.

A test should pin down a few things. Loading a player dispatches the inventory-select event with the saved slot index. It dispatches the task event only for a locally hosted player. The offline-earnings message goes out under the new ID and channel with the animal arrays filled in, and the existing ClearAnimalInventory order in each branch is kept. Syncing a storage box sends one message carrying the holder's GlobalUniqueID and all of its slots. Throwing with isFar set produces Throw, and without it produces Drop.